Pressing Left Shift on the on-screen keyboard controls moves the text caret even though it types nothing. Holding Shift also keeps flipping upper/lower case with each auto-repeat. Shift should toggle case exactly once per press and leave the caret where it is, in both keyboard controls.

In the key handler, the Key.LeftShift case flips _shiftState, refocuses _tb and then breaks. That sends it on to the caret logic at the bottom of the method, which is meant for keys that insert text, so a bare Shift press moves the caret. The case also fires on every KeyDown, and a held key repeats. Each repeat toggles the state again, so the final case depends on how long the key was held.

I make the case return right after toggling, as Return already does, and guard it with `when !e.IsRepeat`. With the guard, repeats fall through to default, which returns without setting Handled, so the TextBox still sees them. That seems harmless for Shift. I update the comment at the top of the switch to mention Shift. The sibling control has an identical Left Shift case over _sTb and needs the same fix. A test should check that one Left Shift press toggles the state once and leaves SelectionStart unchanged, and that repeated KeyDown events toggle nothing further.